The test helper that builds a FindEventResult serializes the ONVIF Message into an XmlElement by hand. It creates a document, opens a writer and runs the framework serializer directly. It should use the project's existing generic serialization helper instead, so the test is shorter and serializes messages the same way the rest of the code does.

Right now the helper creates an XmlDocument and opens an XmlWriter from its navigator. It serializes the Message through System.Xml.Serialization.XmlSerializer and then passes document.DocumentElement as NotificationMessageHolderType.Message. That is boilerplate. It also risks drifting from how the driver code turns messages into elements, for example in namespaces or declarations. The project probably already has a generic XmlSerializer<T> whose Serialize returns an XmlElement. I want to confirm its signature and namespace before I rely on it. Calling it inline in the FindEventResult initializer keeps the helper to one return statement.

Once the framework serializer is no longer used here, the System.Xml.Serialization import can go. The generic type has a different arity, so there should be no name clash either way. I keep System.Xml because the file probably still uses other types from it. The IsDataPresent cases need to produce the same element as before: the item is absent when the value is null and present otherwise. The existing tests that read events from this helper should still pass without modification, and that is what pins the behaviour down.